In the HovercraftControlTests class, several test methods run straight into the next one with no blank line between a method's closing brace and the following [Fact] attribute. Elsewhere in the class, methods are separated by a blank line. This uneven spacing makes the file harder to scan and invites noisy whitespace changes in later edits. Every test method should be separated by one blank line, with no change in behaviour.

The class mostly puts a blank line before each [Fact]. In six places a method's closing brace is followed directly by the next [Fact]. The affected methods are the ones beginning at AxisAlignKeepsOnlyTheDominantComponentOfTheVector, TheRecenterHandlerAnswersARegistrationWithItself, TheCameraPathControllerTakesItsFocalPointAndHandlerFromSignals, AHovercraftTakesItsLaunchDelayFromAFloatSignal, ForceControlTakesItsLaunchDelayFromAFloatSignal and WithoutAGraphicsDeviceTheShadowProjectionSwitchesItsCameraOff. The gaps were probably left when tests were appended one after another. I will insert exactly one empty line before each of those attributes and leave everything else alone.

I could run a formatter over the whole file, but that risks reflowing unrelated lines, such as long Assert calls, and it would bury the intent in a wide change. A targeted fix keeps the change reviewable. The test bodies, the assertions and the try/finally around SystemInfo.graphicsDeviceType stay exactly as they are, so there is nothing new to test. The existing tests only need to keep compiling and passing with the same results. No other file needs to change. It is still worth a quick look for other spots in the file with the same missing separator, so that the class ends up consistent throughout.